During a shared cache load, an entry replicated while the load is running can be overwritten by older data that a second responder sends afterwards. The cache then holds stale values. A versioned entry received during the load should only be applied if it is newer than what the cache already holds. Unversioned entries should keep their current behaviour.

Right now, when the load handler gets an update-cache message, it logs it and calls UpdateCache with the key, value and version every time, whatever is already in the cache. Then it sets receiving data to true. The trouble is ordering. A change replicated while the load is in progress is newer than the snapshot a second responder sends later. Because UpdateCache writes unconditionally, that later snapshot overwrites the newer value.

I'll split on the version. When GetVersion() is null there is nothing to compare, so the call stays the same as today. When a version is present, I'll use UpdateCacheIfNew so the entry is only taken if it is new. I still need to check how that helper compares versions and what it does when the key is absent. SetReceivingData(true) keeps running either way. A test should deliver a newer versioned entry and then an older one for the same key, and check that the newer value survives. It should also check that a null-version message still overwrites.